The web-site and compiled-help publishers each repeat the same steps: swap in their own output folder, page file name and built-in page template, turn off the table of contents, publish, then put everything back. Keeping two copies in step is error-prone. The shared behaviour should live in one place so both stay identical.

Both Publish overrides save OutputFolder, FileName, Template and TocLevels. Each writes its embedded template resource to a temp file, uses it only when no Template is set, sets TocLevels to 0 and calls base.Publish. In a finally block each restores the four settings and deletes the temp file. The two copies have already drifted. The help one nests two try blocks and deletes the template file in its outer finally, next to the help folder cleanup. I want one protected method in the shared base that does the save, override, publish and restore. It takes the folder, the first page's name and the template resource. Publishing is passed in as a delegate, because only the derived class can make its own base.Publish call with its arguments.

The web publisher now builds and creates its folder from OutputFolder and FileName before the call. The help publisher keeps its temp folder, project writing and compile. Those steps read the restored OutputFolder and FileName, so restoring must finish by the time the helper returns. A test should check that all four properties come back unchanged after a normal run and after publish throws. It should also confirm that a user-set Template is kept, and that the temp template file is deleted.